The provisioning tests for lists and libraries do not cover metadata navigation. A definition can put a metadata navigation element inside an existing or new list. That element names a handler type and optionally gives navigation hierarchies and key filters. Nothing checks that the settings actually reach the named handler, that the handler's enabled check is respected, or that a missing handler type is reported. I want a test that provisions these cases through the feature and asserts on the output. Regressions in this path would otherwise go unnoticed.

The existing tests in this class run a definition through ProvisioningTests.Provision and assert on the captured output. That output records list URLs, property writes and the per-action result lines such as "Result of action ExistingList: [Warn]". The List-MetadataNavigation action takes a HandlerType that implements IListMetadataNavigationSettingsHandler. It also takes NavigationHierarchies and KeyFilters. Judging by the messages I expect, it asks the handler IsEnabled first and then calls SetMetadataNavigationSettings. None of this is exercised yet, so I'll add a test handler and a test that drives it.

The handler needs to be a public type that can be loaded by assembly-qualified name, so I'm putting it at namespace level in the test file. The real metadata navigation API is not available here, so the handler writes what it receives into a RootFolder property called "navigation". That property shows up in the output as a property line under the list's URL. To make IsEnabled discriminate, it returns true only for document libraries. A ListType of 100 creates a generic list, which gives me the disabled case. For key filters I print "none" when keyFilterFields is null. That also pins down that an omitted KeyFilters attribute arrives as null, not as an empty list. The hierarchies are joined with commas, so "Category;Year" should appear as "Category,Year".

The test covers three cases. The first is an existing library with hierarchies, which should be Updated with a message naming 'Documents'. The second is a new Notes list, which should report that the settings are not enabled. The third is an element with no HandlerType, which should report that one must be specified. For the third case I also assert that no property is written under SiteAssets. No production code changes with this. If the messages differ, I'll check the action's actual wording rather than loosen the assertions.